Text box contents are passed to parsers and stored with a redundant `.ToString()` call on `.Text`, which is already a string. This clutters the code across several pages. It should be cleaned up everywhere without changing any parsing or storage behaviour.

In the gramme range handler, the min and max values come from calling `INTEGER.strTOint((gramme_count_min.Text).ToString(), int.MinValue)`, and the max box is read the same way. `TextBox.Text` is already a string, so the extra call and the parentheses add nothing. The same pattern shows up when the age input is stored, in the dish name, ryaku, zairyou, recipe and bikou handlers, in the food search, and in the weight and BMS calculations that feed `DOUBLE.strTOdbl`. I'll remove it in all of these places together so the style stays the same across the project.

Behaviour should not change. The fallback logic stays as it is: `int.MinValue` marks text that can't be parsed, one box copies the other when only one of them parses, and the sliders are coerced when neither does. `.Text` on a WPF TextBox probably never returns null. Even if it did, the old `.ToString()` would have thrown, so passing the text directly can only be more tolerant. I don't plan to add tests. Existing behaviour for "2" with an empty box, which gives 2 and 2, should be checked manually.